The shared grid helper that centres DevExpress grid columns still uses the old Velrato prefix. Every form that builds columns calls it under that name, including the security screen's permission functions grid. The codebase is moving to its current product naming, and this leftover makes the helper look like it belongs to a separate, retired component. The helper should carry the current name everywhere it is called. Grid behaviour must not change: every column that is centred today, including the home-pin and books columns on the security screen, should still be centred.

Right now the permission functions grid calls VelratoGridAlignment.CenterColumn on each column as it is created. That covers the four designer columns (granted, caption, area, state), and the home-pin and books columns, which are added later and then reordered. The same call appears in many other forms: the lab template map, room bookings, the tree and tree transactions, permission books, the medical patient file, smart import, nursing station, invoices, the trial balance, the scanner, and the sheet columns in another part of FrmSecurity. Nothing is broken in behaviour. The only problem is the name, which still carries the old prefix.

I am renaming the helper to SilaGridAlignment and updating every call site in the same change. I am not keeping a forwarding alias under the old name. An alias would leave two names for one helper, and call sites would slowly drift between them. A plain rename lets the compiler find every reference I miss. Because VB resolves names without regard to case, a leftover call spelled in any casing will fail to build rather than quietly bind to something else. Several of these calls are in designer-style initialisation code, so I need to check that nothing regenerates them with the old name. Other identifiers that still carry the Velrato prefix, such as VelratoManufacturingProductsGridUi, are outside this rename, although one of its call sites does change.

The method signature and body stay as they are, so alignment behaviour should be the same. In FrmSecurity the call order is unchanged. The pin and books columns are still centred right after they are added, and the reordering that moves the pin to index 4 is untouched. To verify, a full build with no remaining references to the old name is the main check. After that, I open the security screen and confirm that Granted, Caption, State, BookSummary and Pinned are still centred, and that Area is still hidden.